The debug console has a Pause button in both the log list view and the copy view, and each button carries its own copy of the logic that freezes game time and restores it. That duplication invites the two buttons to drift apart. Pausing and resuming should behave identically from either view and be maintained in one place.

Today each Pause button, one in the list mode drawing and one in the copy mode drawing, holds the same inline block. If pause is set, it restores Time.timeScale from oldTimeScale and clears pause. Otherwise it saves the current Time.timeScale into oldTimeScale, sets the scale to 0, and sets pause. The two blocks are identical now, but nothing keeps them that way. A fix to one, such as changing how the old scale is remembered, could easily miss the other. Because both buttons share the pause and oldTimeScale fields, a mismatch would leave the views disagreeing about the same state.

I'm moving the block into a single private TogglePause method next to the other small helpers and having both buttons call it. A shared helper is plainer than trying to merge the two button draws, because the layouts around them differ. The behaviour should not change. Pausing in one view and unpausing in the other must still restore the scale saved earlier. A test should pin down that a toggle pair returns Time.timeScale to its prior non-1 value, and that repeated toggles never overwrite oldTimeScale with 0.